Saving an export's column selection re-gathers every known column, meaning the exporter's current columns plus those from DataViewColumns(0), once for each posted column. Wide exports make that repeated work, so saving should gather them once per request and give the same columns in the same order.

Inside the WithExporter callback, each posted JobExportColumnViewModel that passes SelectExportColumn goes to ToColumn together with a fresh Concat of exporter.Columns (or an empty list) and DataViewColumns(0). That expression sits inside the Select lambda, so DataViewColumns(0) is called again for every posted column that passes SelectExportColumn. Depending on how ToColumn reads its second argument, the lazy Concat may also be walked more than once per call. How costly DataViewColumns is still needs a look, but it probably builds the column set each time. I will compute the combined list once, before the assignment, and materialise it with ToList so every ToColumn call shares one fixed sequence. Capturing exporter.Columns before reassigning it keeps the same meaning as today. The Select result is already fully built by ToList before exporter.Columns is replaced, so the lambda never saw the new value anyway.

The null fallbacks for both columnViewModels and exporter.Columns stay as they are, and so does the call to _exportService.Update. A test should post several columns, including some excluded by SelectExportColumn. It should check that the saved columns and their order are unchanged, that null inputs still give an empty or valid result, and, if it can be observed, that DataViewColumns runs only once.